The data logging screen no longer builds against the current hearing-system `Side` enum, whose members are now spelled in Pascal case. That breaks the whole UI project. It also carries a stray using directive that it doesn't need.

I want the screen to compile again and keep working as before. Values read from the left device should still appear in the left column and right-device values in the right column. This should hold for plain values, indexed lists and keyed entries alike.

Right now the view model walks each data logging property on the DTO and looks up the matching display row in `Properties` by name. For a plain value the name is the property name. For a uint list it is the name plus `_propertyNameSeperator` and the index. For a dictionary it is the name plus the separator and the key. In every branch it writes `ValueLeft` when `side == Side.LEFT` and `ValueRight` when `side == Side.RIGHT`. Those two member names are what no longer resolve; the enum now probably exposes `Left` and `Right`.

The simplest fix is to update the six comparisons to `Side.Left` and `Side.Right` and leave the surrounding logic alone. I don't want to re-add upper-case aliases to the enum just to keep old call sites alive. Other call sites are being moved to the new names in the same sweep. Files there that hit a genuine name clash get an explicit `using` alias instead. This file has no such clash, so a plain rename is enough.

I'm also dropping the `Foundation.Core.BusinessLayer.Factories` import. Nothing in this file appears to use it, but I still need to confirm the file compiles without it. The two checks stay as separate `if` statements. That means any `Side` value other than left or right still leaves both columns untouched, exactly as today.

A test should feed a DTO for each side through all three shapes. It should check that the left device fills only `ValueLeft` and the right device fills only `ValueRight`, with the index-suffixed and key-suffixed rows picked correctly.